Several test fixtures each build the same level setup by hand: the managers object plus a tagged "MainCamera" with a SpringCamera. The copies have already drifted apart. The tests want one shared way to build that setup, so every level test starts from the same scene.

Three Ep1-Lvl01 scene registrations each create a "Managers" object with GameManager, MusicManager, LevelPackEpisode1 (eight thumbnail materials), Gestures, GameConfig, CurrentLevelState and NewPathFinder. Each then makes a "Main Camera" at (0, 2, -10) with the MainCamera tag and a SpringCamera. One uses the Thing helper for this, the others build the GameObject directly. Each also pushes an empty list into MusicManager's private "playlists" field, through two different Set overloads. Two other fixtures do the same with Add, or with a raw reflection call. I'm putting a static helper next to Set in the shared base. It returns the Camera, because two callers keep it.

The helper does not set playlists. I'm dropping that from all five places, which only holds if MusicManager now copes with a null or default list. I still need to check that, probably in MusicManager itself. A test should pin down that a level scene loads with SpringCamera on the tagged main camera and that MusicManager starts without error.